The map tests have a private carousel swipe helper, and the shop tests copy the same pointer-down/pointer-up/wait sequence inline for the ship and drone carousels. Swiping should be one shared test action that any test can use, so the gesture is defined once and stays consistent.

MapTests has a private static Swipe(ScrollLoop, float dx). It sends OnPointerDown at (540, 500) and OnPointerUp at (540 + dx, 500), then runs 0.5 seconds. ShopTests does the same thing by hand twice, once on ScrollLoopC and once on ScrollLoopD, going from x 800 to 300 at y 900 and then calling Run(0.5f). Both are horizontal drags to the next item, but each copy uses its own coordinates. I'll move Swipe into the GameTest base class as protected static and delete the copy in MapTests. The shop calls then become Swipe(..., -500), which gives the same 500-unit leftward drag, only starting at 540 instead of 800 and at y 500 instead of 900.

That is a behaviour change for the shop tests, so I have to check it. ScrollLoop probably decides direction from the difference between the two positions and not from the absolute positions, but that still needs a look. Once the helper is in the base class, neither MapTests nor ShopTests needs to import UnityEngine.EventSystems, and GameTest has to reference it instead. The existing assertion that CurIndex equals 3 after three swipes pins down that the new gesture still moves the carousel one item per swipe.